When a watched folder's watcher fails and the resume timer tries to recreate it, one failed attempt ends all retries. That happens, for example, if the folder is still unavailable. Changes in that folder then go unnoticed and are never synced. The timer should keep retrying until a watcher is back, and stop only on success or on a real shutdown.

Today `DisposeWatcher` always cancels `_resumeTask` and nulls it. Two places call it that should not end the retries. The first is the catch block in the resume callback, where a failed attempt tears down the half-built watcher and also kills the timer. The second is `CreateWatcher` itself, which the retry calls. It disposes the previous watcher first, and that step already cancels the very timer that is running it. So a retry that throws leaves nothing scheduled, and the folder stays unwatched.

I'll give `DisposeWatcher` a flag that decides whether pending retries stop, defaulting to true. Every existing caller that means "shut down" keeps its behaviour without edits. `CreateWatcher` and the catch block pass false, so they only clean up the watcher and its event handlers. The success path still cancels and nulls `_resumeTask`.

I prefer this to a separate cleanup method, because the handler-detach logic stays in one place. One edge case needs a look: a direct `CreateWatcher` call made while a timer is pending now leaves that timer alive. It probably just rebuilds the watcher once more.

A test should make the first retry throw and a later one succeed. It should then check that a watcher exists and the timer is gone, and that a plain `DisposeWatcher()` still stops retries.